The two Excel exports on the Export Examination All Detail screen (the counselling-details export and the "Calterio" export) write their audit entries under a page id of their own. That id differs from the screen id the page now uses for its title and its other export audit entries. The calls also pass an option the audit helper is probably not meant to accept, so the page may not build. Every export on this screen should be audited under the same examination export screen id, and the page should compile.

Both export handlers in this page call AuditHelper.CreateAuditActivityLog with (int)ConfigPages.ExportExaminationAllDetails as the page id and end with a named transactionStateChange: false. The screen's constructor now takes its title from ClinicalInformationScreenId.Examination.ExportExaminationAllData. The sibling handlers map AuditStatus.ExportExamination to that same value and pass plain positional arguments. These two calls are the odd ones out. I suspect ConfigPages.ExportExaminationAllDetails and the transactionStateChange parameter do not resolve against the helper's current signature, but I still need to check the helper's overloads to confirm.

I will point the page id at LordeFen.Core.Framework.BaseFrameworkBE.ClinicalInformationScreenId.Examination.ExportExaminationAllData and drop the named argument. I could go through AuditStatus.ExportExamination, since it carries the same value. Naming the screen id directly keeps these calls tied to the id the title uses, without an extra enum hop. I write the full namespace so the reference does not depend on the file's using directives or on how the shorter Core prefix resolves inside the LordeFen.Web namespace.

Everything else in the two calls stays the same: org, user and session ids, the descriptions "Export Examination Counselling Details" and "Export Calterio", entity id 0, empty remarks, EventType.EXPORT and Const.APP_OccupationalProduct. The gating also stays as it is, with one handler checking UserId greater than zero and the other checking UserId not equal to zero. A test should trigger each export for a signed-in user and check two things: the logged page id equals the ExportExaminationAllData value, and the event type and description text are unchanged. It should also confirm that the workbook bytes are still returned with the same file name pattern.